A newly created chart that has never been loaded saves its layout with Version "1", so when that file is read back it is probably treated as an old layout and run through the upgrade again. New instances should save as version 2, while files with no version are still read as legacy.

The `version` field starts as "1", and the comment in WriteXml says so plainly: only an instance whose version 1 layout has been upgraded by ReadXml writes "2", while fresh instances write "1". That mislabels current-format output. On the next load, a file written by a fresh instance likely gets the version 1 upgrade applied to data that is already in the new layout. The fix is to make "2" the constructor default so new instances describe themselves correctly. I also update the WriteXml comment to match.

Changing only the default would break reading. XML with no Version attribute would then keep "2", or whatever an earlier read left behind, and skip the upgrade. So ReadXml resets `version` to "1" before the attribute loop. A missing attribute then means legacy, and a present one probably overwrites it. Tests should check three things: a new instance writes Version="2"; a round trip of that output is not upgraded; and XML without Version is still upgraded even when read into an instance that already holds "2".